When a dialog's Help button asks for a help page with a "#section" after it, the help window fails to open that page at the section. The page and section should both come through, so the help lands on the right part of the page, and Help > Help should still open the start page.

Right now the help-opening routine in HelpManager takes startFile and builds a file path under Application.StartupPath, HelpFiles, site. If startFile is empty it uses index.html. It then hands that plain path to DialogWebHelp.RunDialog. When startFile carries "#section", the "#" stays in the path. Turned into a file URI it becomes part of the file name rather than a fragment, so the page probably isn't found and the section is lost. So I split the anchor off first, everything from the first "#" onward, and build the path from the page part only. Then I pass New Uri(filepath).AbsoluteUri with the anchor appended, which gives a proper file URI with a real fragment.

A string that is only "#section" leaves startFile empty, so it falls back to index.html with the anchor, which is fine. With no "#" the anchor is empty and the result is just the file URI. RunDialog now gets a URI string rather than a path, and I still need to check it accepts that. A test should confirm that Help > Help opens an existing start page, and that a dialog's Help button yields that page's URI with the expected fragment.